In the level editor, the map settings panel and the share panel do not take part in closing panels. When they are open, Esc should close the open panel first, and only a further Esc should open the main menu. The editor test should check this through the real Esc handling instead of opening the main menu directly.

The editor test reaches the main menu by calling MenuController.ShowMainMenu() while the settings panel is still open. That skips the path a player uses, so it cannot catch Esc jumping straight to the main menu over an open editor panel. In the test launcher, the editor's SettingsPanel and ShareLevelPanel get no LeftPanel component. So the input controller's close handling probably does not treat them as panels to close first. I add LeftPanel to both in the launcher's component setup so they close with the other left panels.

For the test, I first assert the settings panel is shown. Then I call the InputController's non-public OnClosePanel by reflection, with a default CallbackContext, which mimics the Esc binding without a real keyboard. After a few frames, the settings panel must be hidden and the main menu must not be shown yet. A second call must bring up the main menu within 60 frames. The rest of the test goes on from there with BackClicked as before. This pins down both the order of closing and that one Esc does not do both steps.